The intervention screens, the digital archive among them, have to keep building as the app moves to a locally stored, offline-synced data layer. Right now the bare name `Intervention` in these Features view models probably no longer resolves to the model type. A media plugin reference that is going away also has to be cleared.

`InterventionDigitalArchiveViewModel` declares `_CurrentSelectedIntervention`, the `CurrentSelectedIntervention` property and its constructor parameter as plain `Intervention`. It relies on `using DraraRel.Models` to find the type. The class lives in `DraraRel.Features.InterventionDigitalArchive`. C# looks at the members of the enclosing namespaces before it looks at file-level using directives. So if something named `Intervention` now sits under `DraraRel.Features`, the short name binds to that and not to the model. That is probably what breaks here, and it needs a look. A file-level alias would hit the same lookup order. Renaming the namespace would spread further than needed. So I write `Models.Intervention`, which resolves from inside `DraraRel`.

The same fix goes into the timer and items view models, where the API calls also move from the Pelnorel names to the Xdwebapi ones. This file also drops `using Plugin.Media`. I still need to confirm that nothing here uses it. The constructor's `_getInitialData` default of true stays as it is. The check is that the project builds and that the archive view model still receives the intervention it is given.